The gauge control's "value stale" timeout is unreliable. After a new Value arrives, the gauge can still grey out sooner than TimerValue, because the countdown keeps running from when it was first armed. The timer's Elapsed handler runs off the UI thread and touches control state from there. The timer is never disposed with the control, and resizing never raises the normal SizeChanged notification. The gauge should grey out only when TimerValue passes with no update, do its work on the UI thread, and clean up properly.

Today the TimerValue setter enables valueTimer with AutoReset left on, and OnTimerEvent sets NonAvail and calls reDraw. The Value setter clears NonAvail but leaves the timer alone, so the next Elapsed comes on the original schedule. That can be almost at once after a fresh update, which defeats the point of a staleness indicator. When the timer is enabled, I'll restart it in the Value setter with Stop then Start. This resets the countdown, so the grey state means "no update for TimerValue". I only restart it when it is already enabled, so a gauge with no timeout configured stays untouched. The restart runs before the Min check, so out-of-range values also count as proof of life. That fits the existing behaviour of clearing NonAvail before the range check.

Elapsed runs on a thread-pool thread, and the handler changes the flag and forces a repaint from there. Setting SynchronizingObject to the control in setTimerSettings marshals Elapsed onto the UI thread, which is simpler than adding Invoke calls inside the handler. Before the handle exists the marshalling probably can't happen, so the handler comment should say "once the handle exists". setTimerSettings subscribes the handler again on every call; that stays as it is for now.

Dispose should dispose valueTimer alongside components, inside the disposing branch. OnSizeChanged overrides the base but never calls it, so SizeChanged listeners never fire. I'll call base.OnSizeChanged after ClipBorder. A test should show that repeated Value updates within TimerValue keep NonAvail false, and that the flag goes true after TimerValue passes with no update.